The double-coins countdown is formatted three separate times, in the end screen, the run screen and the canvas energy timer. Each copy uses hard-to-read digit-by-digit string code, and the copies disagree: the canvas one misprints hours of three or more digits. All three should show the same padded hh:mm:ss text from one shared place.

Right now, in UIEnd, each screen splits DoubleCoinsCountDown into hour, minute and second strings. It then rebuilds a two-digit display by taking substrings, parsing each single character back to an int, and feeding six values into a format string. UIEnd and UIRun test the hour string with Length >= 2, so long hour strings print whole. UICanvas tests with Length == 2. With 100 or more hours it drops into the one-digit branch and prints only "0" plus the first hour digit. This is fragile, duplicated code with a real divergence. Fixing each copy in place would keep three things that can drift apart.

I'll add a single static formatter, Saver.TimeCycle, that takes the remaining seconds as a long and returns the padded string. Each of the three call sites then just assigns its result to the text field. UIEnd uses var for spareTime, so I need to confirm DoubleCoinsCountDown is a long that matches the parameter. Tests should pin down 3725 giving 01:02:05, 0 giving 00:00:00, values just under and at an hour, and a 100-plus-hour value that keeps all its hour digits.